The goat's victory counter is named distanceRunSinceVictory, yet it accumulates seconds of running and jumping, not distance. A comment has to warn readers about this. Rename the field so its name says it measures time, and keep the victory timing exactly as it is.

Right now, while waitingForVictory is set, the running state adds Time.deltaTime to owner.distanceRunSinceVictory. It switches to VictoryState once that value is greater than CleanRouteGameManager.instance.extraTimeForVictory. The jumping state also adds deltaTime so the clock keeps going in the air. The reset path sets the field back to 0f. So the value is elapsed time, and the name misleads. The comment "Counts seconds, not distance" only exists to make up for that. I could leave the name and keep the comment, but fixing the name removes the confusion at its source, and the warning clause can then go.

The field is [NonSerialized], so no saved scene or prefab data depends on its name. The rename has to cover all uses: the declaration on GoatBehaviour, the reset, the jump accumulation and the running state's accumulation and check. I should search the project for any other uses that probably exist. Behaviour must stay the same: a test should check that victory still fires after extraTimeForVictory seconds spent across running and jumping, and that a reset clears the counter.